The default dashboard address for desktop screen slots still points at the old portal host. New slots, blank URLs and URLs the internal policy rejects should all fall back to the current portal's admin dashboard. Otherwise screens open a host that is no longer in use.

In DesktopScreenSlot, the Url property is initialised to the old host's admin dashboard URL. The normalisation helper returns that same literal in two places: when the input is null or whitespace, and when the URL policy throws InvalidOperationException. So the default shows up three times, and each copy has to move to the new host together. If one copy is missed, a freshly created slot and a slot repaired from bad input would land on different hosts. The dashboard path stays the same, so only the host part changes.

I could pull the three copies into one constant. For now I'm keeping the change to the literal itself and leaving the structure as it is. Other files probably carry the same hostname, such as config defaults, the URL allow-list policy, and tests. I still need to check those. If the policy doesn't know the new host, its own fallback would still be returned, because the catch hands back the literal without passing it through the policy. Tests should cover three cases: a new slot's default Url, a blank input, and a policy-rejected input. Each should give the new dashboard URL.